In the auto-discover list, deleting checked entries sometimes removes the wrong catalog entries, or fails, because the deleted row and the catalog record are matched by position. Also, after adding an entry, not all previously selected rows get deselected. Both should behave correctly.

When an entry is added, the code clears the selection by walking lv_autoDiscover.SelectedItems forward from index 0 and setting Selected to false. Each deselection probably shrinks SelectedItems, so the next index skips a row and some rows stay selected. Walking from Count - 1 down to 0 avoids that, because the indices still to be visited do not move.

In the delete path, each checked row is removed and then DiscoverApi.DelAutoList is given DiscoverApi.catalogList[i]. That assumes row i and catalogList[i] are the same entry. The assumption fails once DelAutoList has dropped earlier entries or if the order differs, and it can index past the end. I will look up the entry by matching t.name to the row's Name before removing the row, and skip the delete when nothing matches. This assumes names are unique in catalogList, which I still need to check. The view is rebuilt from catalogList afterwards anyway. Tests should check deleting several checked rows, including non-adjacent ones, and deselecting multiple selected rows.